Several scripts spell out fully qualified type names even where the namespace is already imported or the type is in scope. Examples are System.IO.Path, UnityEngine.Application, EpochCityBuilder.Persistence.CityState, System.FormatException and System.Collections.Generic.List. This is noisy and inconsistent. The code should use short names throughout, with no change in behaviour.

In the main menu code, the save store is built with System.IO.Path.Combine and UnityEngine.Application.persistentDataPath. LoadCity declares EpochCityBuilder.Persistence.CityState, and its catch filter mixes the short IOException with System.FormatException and System.ArgumentException. The same catch already uses bare Exception and IOException, so those namespaces are probably imported already. For Path, Application and CityState I still need to check the using directives at the top, and add System.IO, UnityEngine and EpochCityBuilder.Persistence if they are missing. The plain fix is to shorten the names. An alias would not help here, because nothing clashes.

The same cleanup goes across the project. Construction code drops System.Collections.Generic.List and UnityEngine.Object.FindAnyObjectByType. Inside a MonoBehaviour, the bare call should resolve to the inherited static. The citizens code shortens CityPopulation. The population struct loses an unneeded SuppressMessage and its using. The thing to watch for is ambiguity: for example, whether another imported namespace also has a Path or Object. There is nothing new to test. A compile check and the existing load-failure path showing feedback are enough.